The entity classes do not agree on the names of their shared virtual hooks. STEP parsing, XML writing, XML and JSON reading, and equivalence comparison each go by different names in different files. Because of this, the composite curve and its sibling classes no longer line up with a single base-class contract, and overrides fail to compile or do not chain. I want every class, the composite curve included, to use one consistent set of hook names, with the same parsing, serialization and comparison behaviour as today.

The composite curve overrides three internal hooks under names of its own: ParseStep for reading STEP attributes, AppendXml for writing XML, and IsGeometricallyEqual for comparison. AppendXml and IsGeometricallyEqual each chain to the base version under the same name. Other entity classes use different names again: setParameter, SaveToXml, setAttributeFromXml, LoadFromJson, IsEquivalentTo. The base hierarchy is being unified on one name per hook: Parse, WriteXml, ParseXml, ReadJson and IsEquivalent. Every `override` has to match the base member exactly, so this class has to move to the new names or it stops compiling.

I could keep the old names as forwarding virtuals on the base. I don't want to, because two names for one hook let a subclass override the wrong one and silently drop out of the chain. So I rename the override and its `base.` call together in each method. A stale base call would either fail to compile or reach a member that no longer exists. The bodies stay as they are: the STEP string builder, the IFC5 handling described in the parse comment, the XML "Segments" element, the self_intersect attribute, and the base-call order all remain the same. The segments are still written through GetXml.

One spot still needs a look. Inside the comparison, the per-segment loop calls IsGeometricallyEqual on each segment. I have to check whether that member still exists on the segment type after the wider rename, or whether it should become IsEquivalent too. Tests should pin down four things: a composite curve written to STEP and parsed back keeps its segment list and self-intersect flag; XML output still carries the Segments child and the self_intersect attribute; comparing two equal curves returns true and still reaches the base comparison; and a curve with a different segment returns false.